Right now the post-processing queue can only be reached through its interface for podcast downloads. Radio recordings and joins also need to go through it. Other tabs should be able to queue such jobs, with the item's state tracking the job and its row showing data. They also need to ask how many jobs of a given kind are queued or running, for example to wait on recordings.

The interface currently offers only AddPodcastItem, which takes a PodcastSolneTortate and an item. The component already has a public addJob(PPQJob, TormeraItemData, ManagedSolneTortate), but code that holds the queue through the interface cannot call it. That is why a recording tab probably cannot hand finished recordings on. I'll expose addJob on the interface in the same shape the component uses. That needs a SolneTor using, since ManagedSolneTortate lives there. I'm not adding a separate method per job kind, because addJob already takes any PPQJob.

I'm also adding getNumberOfJobs<T>() where T : PPQJob, so callers can count jobs by type. In the component it counts queue entries under the lock. The component should also move the state along: WaitingForSave when a job is added, Processing/Running while it runs. Tests should pin down that a Running recording counts as 1 and sets IsProcessing. They should also show that once the job is Done the file moves into the music folder and the collection, and that a file the collection rejects leaves its item Failed.